The container-withdrawal patch is hard to read because its local names are cryptic or misleading. In the removal loop, `ra` is the copied argument array. In `BuildCountArgs`, `ra` is the parameter list of the remove method, next to an equally terse `ca`. The list of extra int arguments is called `titles`, though it holds nothing title-like. Anyone checking how remove arguments map onto CountItems has to decode the names first. Please give these locals names that say what they hold, with no change in behaviour. The same kind of cleanup is being done in the other patch files.

When the player removes items, the patch works out how many are still missing and takes them from nearby containers. For each container it claims ownership, clones `__args`, puts the amount to take into slot 1 of that copy, and invokes `__originalMethod` on the container's inventory. `remaining` only drops if that call does not throw. `BuildCountArgs` builds the argument list for `Inventory_CountItems.Target` from the remove method's own parameters. It takes the string as the item name and skips the first int, which is the amount. Later ints go into one list and bools into another. Then it fills CountItems' parameters by type, in order, and uses each parameter's `DefaultValue` when it runs out or meets another type.

The trouble is the names. `ra` means "remove args copy" in one method and "remove parameters" in the next, with different types. `ca` gives no hint that it belongs to CountItems. `titles` is actively wrong: it collects the int arguments that come after the amount, whatever they mean to the game. I want `takeArgs` for the cloned array, `removeParams` and `countParams` for the two `ParameterInfo` arrays, and `ints` to match the existing `flags` list. The index counters `ti` and `fi` can stay, since they read fine next to `ints` and `flags`.

I am deliberately not restructuring anything, such as pulling the type-matching into a helper or matching parameters by name instead of by position. That would change behaviour in ways that need their own review. The goal here is a mechanical rename. I just need to make sure no new name collides with another local in the same scope. `ints`, `takeArgs` and the two param names appear to be free, and the loop variable `t` is unchanged.

The same treatment goes to the other patch files. In `CultivatorGrid`, `ws2` becomes `rendererScale`, the per-cell ghost `obj` becomes `copy`, and the outline's `corners` and `corner` are renamed so the point buffer and the four-corner array stop sharing a near-identical name. In the crafting-panel sorter, `_rp`, `_ip` and `_ep` get spelled-out property names, and `owned` becomes `item`. A test should pin down that behaviour is unchanged. For a remove signature with a name, an amount, a further int and a bool, `BuildCountArgs` should still skip the amount, pass the second int and the bool through in order, and fall back to defaults for anything missing. A partial withdrawal where one container's removal throws should still leave `remaining` unchanged for that container.